The radar and sight mark in this file point the wrong way. A position difference is written straight into the mark's Euler angles, so the mark ends up at an arbitrary rotation instead of facing the aim object. Separately, the cleanup loops over linkInAngle and currentAI can leave stale entries behind, so out-of-cone or destroyed targets stay locked. The mark should face its target, and each pruning pass should remove every stale entry.

Right now mark.transform.localEulerAngles is set to lookAtObj.transform.position minus mark.transform.position. That uses a direction vector as degrees, so the orientation is essentially arbitrary. I'll turn the mark toward lookAtObj's position with AxisLookAt, using Vector3.forward as the axis. The same helper is used in the sibling sight, which has the same fault, so both behave alike. I need to confirm AxisLookAt is reachable from this class. I'd rather not hand-compute a rotation here when that helper already exists.

The pruning loops walk forward and call Remove(list[i]). After a removal the next entry shifts into slot i, and i++ steps past it. Two adjacent destroyed links or out-of-cone links therefore leave one behind. Remove also searches by value, which is wasteful and, for null entries, removes the first null rather than necessarily slot i. Iterating from Count - 1 down to 0 with RemoveAt(i) fixes both. This applies to the linkInAngle cone check (more than 10 degrees off forward, or null) and to the currentAI dead-AI sweep.

Tests should pin these down: two consecutive null or out-of-cone links are both dropped in one pass, and the mark's forward points at lookAtObj.